The DTM attributes page in the connector editor keeps listening to its DTM's project after the editor closes or the page is replaced. Old pages keep getting change notifications and stay in memory. If the page moves to a DTM in another frame project, the old project's handlers are never removed. The page should follow only its current DTM, and only while its editor is open.

Today the subscribing method looks up the IFrameProject for the DTM ID and sets _stDtmID. It then does a -= and += of OnDtmChanged on DTMDeviceTypeInfoChanged and DTMParameterChanged. That guards against a double subscription on the same project, but nothing ever removes the handlers. The page holds no reference to the project it subscribed to. When the editor closes or rebuilds the page, that project's event lists keep the old instance alive and keep calling OnDtmChanged. When the DTM ID points to a different project, the first project's handlers stay attached. I'll store the project in a _frameProject field and add an internal UnsubscribeFromDtmListEvents. It removes both handlers from the stored project and clears the field, and it does nothing when the field is already null.

The subscribe path calls it first. That replaces the old same-project -= trick and also covers a switch to another project. The editor frame has to call it on close and before it creates a new DtmMainEditorPage. Because unsubscribing clears _frameProject, the refresh that fills _listView subscribes again when nothing is held, so the page picks up events again if it is shown again. One edge case stays: when the lookup returns null, the method returns early and the earlier subscription is kept. Tests should check that no OnDtmChanged call happens after unsubscribe, that a repeat subscribe gives one call per event, and that switching projects detaches the old one.